When the club invoice screen saves a sale on a machine whose Windows regional settings use a comma as the decimal separator, the generated SQL is broken. Amounts such as subtotal, total, VAT and discount, along with line quantities, prices, totals, costs and updated stock quantities, come out as "12,50" rather than "12.50". MySQL then reads extra columns or rejects the statement, so sales fail or save wrong figures. The SQL written on save should always use a period as the decimal separator, whatever the user's locale, so invoices post correctly everywhere.

On save, the code builds its SQL by joining strings. The sales header insert formats subtotal, total, VAT and discount with Convert.ToDouble(...).ToString("#0.00"). The invoicedata line insert writes cellValue1, cellValue2, cellValue3 and the cost product cellValue1 * cellValue5 with a bare ToString(). The stockdata update writes num9, which is cellValue4 - cellValue1, the same way. Every one of these calls uses the current thread culture. Under a culture like de-DE or af-ZA the decimal separator is a comma. A comma inside a VALUES list is also the column separator, so "12,50" turns one value into two. The insert then has the wrong column count, or a different value lands in each column. The UPDATE ... SET StockData_Qty=7,5 turns into a syntax error.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add a using for System.Globalization. I keep the "#0.00" format on the header amounts, so they still round to two places. The line values keep their default full-precision formatting, only with an invariant separator. Switching to parameterised MySqlCommand parameters would be cleaner, but the file routes every write through DbApi.WriteToDBIns and DbApi.WriteToDBUp. Those take a finished SQL string and return an id, or 0 for a failed insert and -1 for a failed update, which the code checks. Changing that contract reaches past this screen. Setting the thread culture to invariant globally would also fix it, but it would change how numbers show to the user all over the UI, and that is not wanted.

I am leaving the parsing side alone. Convert.ToDouble(this.mSubTot.Text) and the others read what the user sees in the text boxes, and that text is in the local format, so parsing it with the current culture is right. Only the output to SQL has to be invariant. The integer values, such as ClientKey, CurRec, num6, num7, the keys, the month and year, and mVatInd.SelectedIndex, have no decimal separator. They stay as they are. A negative integer's sign depends on culture in theory, but that does not apply to these keys.

Edge cases: num9 can go negative when more is sold than the row recorded on hand. The invariant format prints a plain leading minus, which MySQL accepts. Very large or very small doubles printed with a bare ToString() may come out in exponent form, like "1E-05". MySQL parses that as a numeric literal, so keeping round-trip-style default formatting does no harm. The text fields mInvNo, mMess, cellText1 and cellText2 already go through MySqlHelper.EscapeString and are not part of this change. GetStringFullDateCurTime builds the date. Whether it depends on culture still needs a look, because a locale-specific date format would break the same way.

The same pattern probably appears in other save paths elsewhere in the project, such as ledger and cashbook posting in this method or other POS and stock forms. Those need a search for ToString() on doubles in SQL strings, but this change is limited to the header, line and stock update statements here.

A test should run the save under a comma-decimal culture, for example by setting Thread.CurrentThread.CurrentCulture to "de-DE". It should then assert that the SQL strings contain "12.50" and not "12,50" for the header amounts, period-separated values for the line quantity, price, total and cost, and a period-separated StockData_Qty. It should also check that the header still shows exactly two decimal places, and that under en-US the output is the same as before.